The SharePoint page library restore task does not compile: its metadata builds its parameter keys in a form the compiler rejects, and a bare `Configuration` reference may be ambiguous. The class is also probably invisible to whatever discovers restore features by the plain `IFeature` contract. It should build, be registered like the other SharePoint restore tasks, and keep the same parameters and behaviour.

The constructor of `PageLibraryRestoreTaskMetadata` passes the output of a `CustomParameterKeyRequestBuilder` chain to the base as `[ ... ].ToImmutableArray()`. A collection expression has no natural type, so it cannot be the receiver of a member call, and this does not compile. Wrapping the builder result in parentheses calls `ToImmutableArray()` directly on what `Build()` returns. That keeps the parameters unchanged: deleted, destination page library, overwrite, point in time and whatever the elided line sets. I make the same fix in `SharePointRestoreFeatureMetadata`. I also add an alias that pins `Configuration` to `JalveBex.Core.DTO.Configuration`, as `ListRestoreTask` uses. I think a second `Configuration` type is in scope through the other usings, but that still needs a look.

`PageLibraryRestoreTask` implements only `IFeature<ICloudTask>`, while `ListRestoreTask` implements `IFeature`. Registration probably looks for the non-generic interface, so I add `IFeature` alongside the generic one here, in `SharePointRestoreFeature` and in `SiteRestoreTask`. I need to check that the class already has every member `IFeature` requires, such as `Logger` and `ExecuteTaskAsync`, with matching signatures. A test should confirm that the project builds, that the metadata exposes the same parameter keys as before, and that feature discovery now finds this task.